The motion-simulation equipment classes share a protected field that records which path currently holds the machine's receiving claim: the path being fed goods right now. The field is named `aoe`, which tells a reader nothing, and it appears in dozens of places across the base class and every derived device: the lift, the robotic-arm unstacker, the fork machine, and others. Please give it a name that says what it holds, and update all its uses and the comments that mention it. Behaviour must not change. The point is to make the claim logic readable and safer to maintain.

The base class declares `protected string aoe` with the comment 正在接收货物的路径, "the path that is receiving goods". Every subclass uses it as a single-slot claim. The lift sets it when `Call_IsCanIntoGoods` accepts a path and clears it to "" when the goods leave, when the lift returns to its default height, or when the owning path is removed. The unstacker assigns it from `_waitReceiveGoodsQueue[_loopIndex]` before testing each queued request and resets it when the task cannot start. The fork machine treats a matching name as a pass, an empty string as free to take, and any other name as a refusal. The logic is consistent, but `aoe` does not say any of this, so each reader has to work out the meaning from context.

Nothing here is a functional bug. The problem is only readability: the field name is opaque, and comments already have to explain it ("Clearing aoe to an empty string…"). Since this state decides which path may feed a machine, a clear name matters.

I'll rename the field to `_receivingPathName`. The leading underscore matches the other protected fields (`_waitReceiveGoodsQueue`, `_waitingIntoGoods`, `_goodsInfos`), and the name matches the existing Chinese comment. One option is to wrap the claim in helper methods such as claim, release and is-held. That would change structure and call patterns across several classes. It would also be easy to alter subtle ordering, for example the unstacker sets the field before testing and then clears it. A plain rename keeps every read and write exactly where it is. Any encapsulation can come later on top of a readable name.

The rename must be complete. Every `aoe` in the lift file must change: the constructor init, the clears on removal and handover, the comparison with `_PathName.Value`, the claim in both `Call_IsCanIntoGoods` branches, `SwitchTheReceivingPath`, and the goods-removal path. The same applies to the unstacker, the fork machine and the base class. Other subclasses in the project may also touch the field, so I'll search the whole project, not only these files. Because the old name will no longer exist, any missed reference would be a compile error rather than a silent difference. That is reassuring, but only for code that gets compiled.

Comments need updating too, because they name the field directly. Examples are the base-class note that the field must be cleared to "" and not null because `Call_IsCanIntoGoods` reads its `.Length`, and the unstacker note that it is set before the tests. I'll keep the initialisation and every clear as "" so that `.Length` reads still work. Converting any of them to null would change behaviour. Local variables with similar-sounding names, such as `t_pathName` and `temPathInfo`, must stay as they are.

The existing tests should pass unchanged, because the change is only a rename. The checks that matter are a clean build and a search showing no `aoe` identifier left anywhere. A scenario test could still pin down the key behaviour: two paths competing for the lift, where the first claimant keeps the claim while it can still hand over and the second gets it once the first is removed or its goods leave. That would show the rename kept the claim semantics intact.